In DisplayPointer, the field holding the transform the arrows point at is called `_object`, and the `EnablePointer` parameter is called `obj`. Neither name says what the value is for. Both should make clear it is the pointer's target, with behaviour left exactly as it is.

DisplayPointer keeps a private Transform `_object`. `EnablePointer(obj)` sets it, activates `pointingArrows` and restarts the `directToward` coroutine. `Update` rotates the arrows toward it with LookAt whenever it is non-null and `lookat` is true. The underscore name and the generic `obj` parameter hide the fact that this transform is the target. I'll rename both the field and the parameter to `target`. The parameter name is part of the public signature, but C# callers that pass it positionally are unaffected. Named-argument callers using `obj:` would break, so I still need to search the project for any.

Because the parameter now shadows the field, the assignment inside `EnablePointer` has to be written `this.target = target`. Otherwise it becomes a self-assignment and the field silently stays null. `Update` can use the bare name because no local shadows it there. The field is private, so nothing outside needs updating unless something reaches it by reflection or SendMessage, which is unlikely. I also need to check the `directToward` coroutine and any other members for remaining uses of `_object`. A test should confirm that after `EnablePointer(t)` the arrows end up facing `t`.